Two converters in the ConvertTo helpers repeat the same block. It resolves the contact person and company from the mail's address item and skips them when that item is null. I want that logic kept in one place so the two copies can't drift apart, with no change in behaviour.

Right now this converter declares contactPerson and company as null. When contactPersonAddressItem is not null, it calls GetContactPerson and ProcessContactPerson, then GetCompany (which takes the contact person) and ProcessCompany, with the two Process calls feeding copyInfoList and copyItemRelationInfoList. The other converter has the identical block and a comment explaining that a mail sent by the current user with no To recipient has neither. I'll move this into one shared helper, ProcessContactPersonAndCompany. I'm using out parameters rather than a return tuple because both callers need the two values afterwards. This converter passes them to ProcessContactInformation, and the other one uses their ItemGuid for ProcessRelations.

The null case has to stay the same: both outs come back null and nothing is added to either list. The order also matters, because GetCompany depends on the contact person. The helper probably belongs in a shared base class. Its placement and that comment's new home still need a look. Tests should cover a null address item (no contact, no company, lists unchanged) and a normal address item, and check that the same entries get added as before.